The DiagramTests class mixes two concerns. Alongside its diagram tests, it carries a test that creates a new project on disk with ProjectManager and then reopens it. The class summary says it covers projects and Diagram models. The diagram test class should cover only Diagram models (saving, reading, connecting, Build), so its scope matches its name and it no longer depends on the project layer.

Today DiagramTests imports IVR_Editor.Manager.Project and contains NewProjectIsCreatedAndReopened. That test calls ProjectManager.CreateNewProject in a temp directory and checks that the document and voice folders and Sample.prj exist. It then reopens the file with OpenProject and asserts Name, Description and that the first child node is ProjectNodeType.VoiceRoot. None of this touches diagrams. It only shares the NewTempDir helper, and it makes the diagram suite depend on the project manager's file layout. I will delete that test and drop the now-unused Project using directive. I will also reword the class summary to "Diagram 모델: 저장, 읽기, 연결, Build 검증", since the "프로젝트" and "생성" parts no longer apply.

The alternative is to leave the test here and just fix the comment, but that keeps the mismatch I am trying to remove. Since no other file changes alongside this, project creation loses this coverage unless it exists elsewhere, and I still need to check whether a project-focused test class already covers it. NewTempDir and the diagram helper that calls RegisterDiagram stay, because the remaining diagram tests probably use them.